JumpAndRunSuccess repeats its own check and warning inside SucceedCheck and CheckAlreadyMinted to stop them running when the server is inactive, even though both are already marked [Server]. This part of a wider cleanup of redundant code should leave behaviour unchanged.

SucceedCheck and CheckAlreadyMinted each open with a hand-written test of NetworkServer.active. When the server is inactive, that test logs a warning naming the method and returns. Both methods carry Mirror's [Server] attribute, which probably makes Mirror insert this same check and warning on its own. The hand-written copy then only repeats it: a call from an inactive server is stopped by the inserted check before it reaches the copy, and the text must be kept in step by hand whenever the signatures change. I will drop the manual guards and let the attribute enforce server-only execution. I will not strip the attribute and keep the manual check, because the attribute is the idiomatic form and documents intent.

The remaining bodies, the endPlatform and succeeded test and the Networking.Fetch call, stay as they are. I should confirm that the project's Mirror version still applies the attribute's check. A test should call each method with the server inactive and assert that it returns early with a single warning and no fetch.